Opening a video player element in the video window fails when that element already belongs to another container, for example after it was shown before and cached. WPF refuses to add an element that already has a parent, so reopening the video breaks. Reopening should work every time.

Right now the method clears `OpenVideoCache` in some branch, builds a fresh `OpenVideo`, and adds `element` straight into `openVideo.GridvideoPlayer.Children`. If `element` was hosted somewhere earlier, say in the grid of a previous `OpenVideo` window, it still has a logical or visual parent. WPF then throws, because an element can only have one parent. So I need to detach it from wherever it sits before adding it.

I look up the parent with `LogicalTreeHelper.GetParent` and fall back to `VisualTreeHelper.GetParent`, because an element can have a visual parent without a logical one. The way to detach depends on the host type. A `Panel` removes it from `Children`, a `ContentControl` clears `Content`, and a `Decorator` clears `Child`. Other parent types, such as an ItemsControl or an adorner, are left as they are. If one of those ever hosts this element, the add probably still throws. A test should open the same element twice and check that the second open succeeds and that the element ends up only in the new grid.